The loop that positions floating texts above the HUD anchor uses a loop counter called "shell". It has nothing to do with shells: it is the text's position in the Active list, and it drives both removal and the grid layout. The misleading name makes the placement comment ("index 4") harder to check against the code. Rename it so readers see at once what it is, with no change in behaviour.

The method walks Active backwards from Count - 1 down to 0. It hands back and drops any text whose Rect is null, whose owner list is missing, or which the owner's list no longer contains, and it does so with RestoreOne and RemoveAt on the counter. Every other text gets positioned. Its x offset is counter % 2 × 56 and its y offset is counter % 3 × 22, plus 16 units per second of nativeAge. The comment above that calculation already speaks of an "index", so calling the variable shell only adds confusion. I'm renaming it to index everywhere it appears: the loop header, the Active lookup, RemoveAt, and both modulo terms. This lines the code up with the comment. The same kind of clarity rename is being made in sibling files, so this fits that effort.

Nothing else moves. The backward iteration still prevents skipped entries after removal, and the layout arithmetic is identical. The risk is missing one occurrence, which the compiler would catch. No new test is really needed. If one exists, it should pin down that a text at a given slot, for example 4, still lands at xMin + 24 and yMax + 38 plus the age rise.